When the AI takes a shot, the SC_DoShot packet is built from a blank ShotProgress object rather than from the stored shot in progress. The packet therefore carries default values instead of the real shot data. The packet should reflect the stored shot.

Right now the method creates a new ShotProgress and then calls ShotProgress_Secure.SecureToOrigin on CommonDataCenter.m_progressGameInfo. It throws away the return value. The existing comment even admits that the packet fields come from shotInfo's defaults. Since the converted result is discarded, whatever fields of SC_DoShot are filled from shotInfo get constructor defaults, not the stored shot.

The fix is to assign the result of SecureToOrigin to shotInfo. I'm assuming it returns a ShotProgress, which is probably the case given how the call reads. I'll update the comment to match. The initial new ShotProgress() becomes redundant, but it does no harm. I'll check what SecureToOrigin does when m_progressGameInfo is unset, in case it returns null, which would now fail where the packet reads shotInfo's fields. A test should store a non-default shot, trigger the AI shot, and check that the packet fields equal the stored values.